Pressing Escape during a level should only pause the game and show the pause controls. It currently seems able to act on the pause menu in that same frame, so the player can leave the level without choosing anything. The pause menu should respond only from the following frame onward.

In this update pass, the Escape key (or a tap on hudPauseButtonRect while time is running) is handled first. Once the level is more than 3.5 seconds old, that handler probably sets Time.timeScale to 0. Later in the same pass, the code checks Mathf.Approximately(Time.timeScale, 0) and starts reading the home and restart button touches. So the frame that opens the pause menu also processes the menu's buttons. That probably lets a stale touch, or the menu's own key handling, fire before the player sees the menu.

The fix is to record whether the game is paused before the Escape branch runs and use that saved value for the pause-control block. I prefer this to reordering the blocks or adding a skip flag, because the radar logic between them stays where it is. The test should press Escape after the 3.5-second guard has passed. It should then check that timeScale is 0 and the level is still loaded, and that a later tap on the home button returns to the main menu with timeScale set back to 1.